The Excel late-binding wrapper's name accessor sometimes returns a COM type name such as "System.__ComObject" rather than a readable name. This happens when Excel's "Name" property hands back another COM object instead of a string. Callers should get the real name text, and no extra COM reference should be left behind.

Right now the accessor reads "Name" off _excelObject via InvokeMember with GetProperty and passes the result straight to Convert.ToString, so null becomes an empty string. That works when Excel returns a string. For some objects, though, Name is itself an object (a Name object) whose own Name property holds the text. Convert.ToString on that RCW gives the type name, not the label. The returned object is also a COM reference that nobody releases.

My fix is to check whether the result is non-null and Marshal.IsComObject says it is a COM object. If so, I read its "Name" property the same late-bound way and release the intermediate object in a finally block, even if the read throws. I go only one level deep, because I probably don't need recursion here. The null-to-empty behaviour stays as it is. A test should cover three cases: a plain string name comes back unchanged, a nested Name object gives its inner text, and null gives an empty string.